When a user clears the library selection on the new-report screen, the missing-library error does not appear. The Create command also keeps the state from the last real selection, so it can stay enabled with no library chosen. Clearing the selection should block Create until a library is picked again.

The SelectedLibrary setter on the report-create wrapper calls Validate() only when the new value is non-null. Setting it to null therefore leaves the earlier validation state in place, and whatever decides CanExecute for CreateCommand still sees the old "valid" state. The fix is to call Validate() on every assignment, null included. Then a cleared selection raises the missing-library error and Create is disabled. I also replace the comment that describes the old guard. I don't want to special-case null with a manual error. Validate is probably where that rule already lives, and running it keeps one source of truth.

The existing screen test covers the case where a file sits in the report folder's place. I'll extend it so it stores the selected library, sets SelectedLibrary to null, and asserts that CreateCommand.CanExecute is false. It then restores the library and carries on with the existing click and error assertions. That checks that clearing really disables Create, and that putting the library back makes Create enabled again.